The LQT report view does not update its bindings when its view model is set after load. Controls bound through ViewModel keep showing empty or stale values, and the same thing happens in the other report and production-settings views. Each view should show its view model's data once that view model arrives.

Today ReportViewLQT exposes ViewModel as a plain auto-property with a private setter. According to the sibling views' notes, it gets its value on Loaded. Bindings whose path starts at ViewModel read it once when the view is initialized. A plain CLR property raises no change notification, so a view model set later never reaches those bindings. The fix is to make ViewModel a dependency property, ViewModelProperty, registered with a null default. The getter and setter go through GetValue and SetValue, and the setter stays private.

I could instead implement INotifyPropertyChanged on the control or call Bindings.Update() after the assignment. A dependency property, though, is the usual UserControl pattern and needs no extra plumbing at each place the property is assigned. The same conversion goes into ReportViewLT10, ReportViewDC, and all three production-settings views. ProductionSettingsLT10View derived ViewModel from DataContext, so it also needs a DataContextChanged handler that sets ViewModel. A test should check that values bound through ViewModel show up after the view model is assigned post-load.